On Mono, a new user's settings do not survive a restart intact. Any setting the user never touched is written to the saved settings file as an empty value, not as its default. On the next start that empty value is read back in place of the default. This affects battle speed, window colours, the output file pattern and the rest. The same happens when the user saves from the configuration dialog without having run the main form's create first. Every setting should be read back in full on the next start, whether the user changed it or left it at its default.

Today MainForm's constructor only copies OutputFile and ClearSeed from Settings.Default into its controls. Nothing marks the untouched properties as having a value. On Mono, a property that still holds only its default is saved as an empty entry. After a Reload or a restart, that empty entry replaces the default. So values such as BattleSpeed "3" or Bg1Color1R 25 are probably lost, and OutputFile may come back blank. I haven't confirmed exactly how an empty entry turns into each property's type. That conversion is worth a look.

The simplest cure is to touch every property once at startup. In the MainForm constructor I loop over Settings.Default.Properties and assign each property its own current value. Every property then counts as set, so Mono writes real values. This covers settings owned by the configuration dialog too, because the loop runs over every property in Settings.Default.Properties. I could instead patch each save site, in the create button and in the configuration dialog's save. That would duplicate the workaround and miss any property added later. Changing the defaults in Settings would not help either, because the problem is how defaults are saved, not what they are. I keep a short comment so the odd self-assignment isn't later removed as a no-op.

The test has to start the way a new user does, with no saved file. For that I delete the per-assembly folders under LocalApplicationData and call Reload. After one create and a Reload, BattleSpeed must be "3" and Bg1Color1R must be 25. A second form with only a new seed must write "x 0000002.sfc", which shows that the output pattern survived. A fresh start that only saves from the changed configuration dialog must still read back "FF6 Random <seed>.sfc". That last check needs ConfigFormTests.ShowChanged made internal.